The call that opens the content-differences view for two checked nodes passes arguments by names the ShowContentDifferences method does not use. The call should bind by the method's real parameter names, so the comparison of the two checked nodes compiles and works again.

Today the call passes leftReference, leftVersionDate, rightReference, rightVersionDate and leftLabel to UtilityBase.Current.ShowContentDifferences. Named arguments must match the parameter names exactly. The method's parameters are left, leftdate, right, rightdate and nodeName, so every name here needs to change. The same kind of mismatch appears at other call sites: ShowMessage now takes caption and messageImage, SetSource takes follow, and CheckConnection no longer takes captionsToReplace. So this is one fix in a batch of call-site corrections.

I keep the values as they are. The Tag of the first and second checked nodes, each cast to DisplayCache, become left and right. Both dates stay null, and groupDisplayName goes to nodeName. I keep named arguments instead of switching to positional ones, because there are two nullable dates and names keep them from being swapped. I still need to check that nodeName really means the label that leftLabel used to carry. A test should confirm that the two checked nodes open in the differences view with the group name as the node name.